The bill-creation summary options (buyer message, receiver phone, order remark, platform order number, receiving address, receiver name, logistics number, logistics company, DingDing TMS delivery number) go by different member names in different parts of the order data-access code. This file uses one English set, and sibling files use other names for the same options. The enum is being settled on a single naming. This file must refer to the options by those names so the project builds. Each option must still map to the same column and join behaviour as today.

This file builds a summary expression in two places, one block near line 95 and one near line 220. Each loops over `createSummarys` and runs an if/else-if chain over `BillCreateSummary` members. Each member adds a column expression to `way`: "BuyerMessage", "MTel", "Remark", "EShopBillCode", "Province+City+District+Address", "Receiver", "LogisticsCode", "LogisticsName" or "DDTMSDeliveryCode". For the members whose data lives in the buyer-info side, it also sets `needJoin`, which is every option except the message, remark and order-code ones. The chain refers to members such as `LeaveMessage`, `MobileNumber`, `Memo`, `OrderCode`, `ShipAddress`, `ShipName`, `LogisticsCode`, `LogisticsName` and `DDTMSDeliveryCode`.

The problem is naming, not logic. The sibling data-access files switch over the same enum but spell its members differently. The enum is being unified on one set: `BuyerMsg`, `ContactWay`, `EShopBillSummary`, `PlateTradeNo`, `ReceiveAddress`, `ReceiveName`, `LogisticNo`, `LogisticCompany` and `DingDingTMSDeliverNo`. Once the definition uses those names, the old references here no longer resolve, so both chains need the new names.

I'll rename the references in place and keep the if/else-if shape. The neighbouring files use a `switch`, and converting would look tidier. But that change isn't needed, and a pure rename is easier to check line by line. The mapping from option to column and to `needJoin` must not move. The easiest pair to get wrong is `DingDingTMSDeliverNo`, which still emits "DDTMSDeliveryCode" and sets the join. The same goes for `LogisticNo` and `LogisticCompany`, which still emit "LogisticsCode" and "LogisticsName".

Both blocks carry the same chain, so I'll edit them identically and compare them afterwards. One risk still needs a look. If these enum values are ever stored or read by name, for example parsed from a saved setting string rather than an integer, then renaming members changes what parses. I'll check how `createSummarys` gets populated. The enum definition itself and any other references, probably UI or settings code, must change at the same time or the build breaks.

A test should fix the current behaviour for each summary option. For a given input list, it should pin down the exact column expressions added and whether a join is required. It should run both code paths in this file and confirm they agree with each other and with the switch-based files. Including the logistics and DingDing TMS options matters most, because their enum names and column names no longer match and a mix-up there would go unnoticed.